In online games, a bluffing seat can miss the opponent's guess. The seat only starts listening for the guess after its bluff bubble has finished its fade-in animation. A guess that arrives from another table during that animation is lost, and the bluff never resolves. The seat that bluffed should catch the guess whenever it arrives.

Right now putBlof animates the bluff bubble in a loop, raising alpha and scale and waiting 0.1 seconds per step. Only after the loop ends does it call AddListener for GUESSED. In single-player that is fine, but in multiplayer a remote guess can now arrive quickly. HumanGamer routes it through a coroutine that waits only until hamle reaches 5. So GUESSED can be posted while the bubble is still fading in, and this seat is not yet listening. The guess is dropped and the table stalls.

I will register the listener at the start of putBlof rather than at the end. I will also limit it to when BlofYaptimi is set, so only the seat that actually bluffed waits for the guess, and other seats showing a bubble don't pick up GUESSED. That is simpler than buffering guesses or delaying the sender. I should check that removeBlof or the GUESSED handler still removes the listener, so repeated bluffs don't register it twice. The constructor comment wording ("bubble") should become "bluff". A test should have a remote guess arrive immediately after a bluff and check that it resolves.